When an edge or other shape material is created with a mapping name, "thickness in name" switched off and "ignore thickness" switched on, the two flags do not survive. After reconnecting they come back at their defaults, and the material sent to clients as XML loses the "thickness in name" setting. Both flags should persist across a restart, and "thickness in name" should also be carried in the XML, so that names and thickness handling stay as the user configured them.

The server's save routine for shape materials writes the mapping name into the row's bcadPath column but not ThicknessInName. The load routine in LoadShapeMaterials reads coverage, thickness, width, flexibility and mapping name, but sets neither IgnoreThickness nor ThicknessInName, so both fall back to their defaults after a restart. Whether IgnoreThickness is already written on save still needs a look; the reading side is clearly missing. I will store ThicknessInName on save and read both flags on load. Data files written before the column existed have no value there, so I only assign ThicknessInName when IsThicknessInNameNull is false and otherwise leave the default. A missing value should not fail the load.

For XML, WriteXml emits mappingname but nothing for the flag. I will write a "thicknessinname" attribute. ReadXml will demand it and throw an XmlException if it is absent, which matches how mappingname is treated, and parse it with bool.Parse. The test creates a manufacturer and an edge material with a 2 mm thickness and width, a mapping name, ThicknessInName false and IgnoreThickness true. It then reconnects and checks all three values on the stored object, and finally reads the entity's XML stream into a fresh ShapeMaterial and checks the mapping name and ThicknessInName.